The controllers build their business-layer object under local names that say little or mislead. In the skills controller every action calls it `biss`. The sections and projects controllers call it `section` and `project`, so it reads like a domain entity rather than the service. One controller calls its `TaltetorBLL` instance `appConfig`, which sits right next to the static `AppConfig` it reads the connection string from. The wanted outcome is one naming habit across these controllers: each local is named after the BLL it holds. Readers should see at a glance what is being called. Behaviour, routes and responses must stay exactly as they are.

Each action in the skills controller does the same two things. It constructs a `SkillsBLL` from `AppConfig.Conn("CONNECTION_STRING")` and `CurrentUserDetails`, then returns the awaited result of one BLL method, such as `GetSkillsAsync`, `CreateLevelAsync`, `GetMatrixAsync` or `UpdateUserSkillsAsync`. The local is always `biss`. What that name stands for is unclear, and nothing in the file explains it. A reader has to scroll up to the constructor to learn it is the skills business layer.

The other controllers have the same problem in different forms. In the sections and projects controllers, `var section = new SectionsBLL(...)` and `var project = new ProjectsBLL(...)` make `section.CreateSectionAsync(request, orgId)` look like an entity acting on itself. The taltetor controller names its `TaltetorBLL` `appConfig` on the same line that calls the static `AppConfig.Conn`. The two names differ only in case, which is a real trap when skimming.

I'm going with the pattern `<domain>Bll`: `skillsBll`, `sectionsBll`, `projectsBll` and `taltetorBll`. The name comes from the BLL type, so it stays obvious and can't be mistaken for an entity or for config. I considered two other routes. One is to inline the construction into the return expression. The other is to inject the BLL through the base controller. Both change the structure of the code, and injection would mean reworking how `CurrentUserDetails` reaches the BLL. That goes beyond a readability fix. Renaming keeps each action's shape as it is.

I keep each file's existing declaration style. Skills uses an explicit `SkillsBLL` type, and the others use `var`. I'm not going to harmonise that here, so the change stays a pure rename. The only edge case is collision. In each file the new name must not clash with a parameter, a field or another local in the same method. The action parameters are things like `orgId`, `skillId`, `levelId`, `filter`, `request`, `changes`, `skills`, `sectionId` and `projectId`, so none of them clash. Because every action declares its own local, there is no shared scope to worry about. I have to rename both the declaration and the single call in each action. A half-renamed method would not compile, so the compiler catches any miss.

Other controllers probably follow the same pattern with their own odd names. I should search the controllers folder for `new ...BLL(` and apply the same convention wherever a local is similarly unhelpful. The projects controller continues past the actions I've listed, for example `GetSitesByProjectId`, so I need to finish it completely rather than stop partway. Routes, verbs, attributes and the existing comments stay untouched. That includes the note about the GET/POST pair on `Organisations/{orgId}/Skills` and the note on how the page filter is bound.

The change has no behaviour to test. The project should build, and any existing controller or integration tests should still pass unchanged. If there are route-level tests for the skills endpoints, they are the right check that nothing beyond local names moved. I'll also review the changed controllers once more to make sure no method call or argument list was altered along with the name.